The scoreboard drawing code builds its fonts with explicit `(float)` casts on plain integer literals such as 30, 15 and 12. These casts add noise and nothing else, and they match a pattern of redundant casts and temporaries found across the project. I want the scoreboard rendering tidied so the font sizes read as plain numbers, with exactly the same on-screen result.

The scoreboard painting code creates a series of fonts: "Arial Black" at 30 for the game time, "Arial" at 30 for the two team scores, "System" at 15 for the team names, and "Arial Black" at 12 for each row's ShowInfo text. Every size is written as `(float)` applied to an integer literal. The `Font(string, float)` constructor takes a float, and C# converts an int literal to float implicitly, so the cast changes nothing. The probable concern would be overload selection. The only other two-argument overloads take a `Font` with a `FontStyle`, or a `FontFamily` with a float, and a string converts to neither `Font` nor `FontFamily`, so `Font(string, float)` is still chosen.

I'm only dropping the casts. The Dispose-and-reassign pattern for `font` stays as it is, because restructuring it with `using` blocks is a separate change that would also touch the loop body. Other files get the same kind of cleanup: inlined temporaries and needless casts. A test, or a visual check, should confirm that the time, score, name and info text render at the same sizes and positions as before.